Buff 2001 should still hit targets listed after a character id that no longer exists, not stop there. A single long frame should not deal its damage more than once past the end of its timer. A countdown whose total is shorter than its interval should still reach its end callback. Otherwise buffs miss targets, hit too hard, or never finish.

When the buff created by BuffFactory.CreateBuff("2001", …) walks its target list, an unknown id (987654 in the test) probably ends the walk, so later real targets are never touched. The fix should skip the missing id and go on. The timer driving the buff also needs a look. With a big delta, such as one 0.5 s Update of GameBuffManager, it probably runs interval after interval beyond the total and repeats the damage. Ticks should be counted only up to the timer's end, and then it should stop. A SkillTimer.CountDown whose total is below its interval may also never fire OnEnd. It should run one interval and then end.

I'll extend the existing warrior test. I'll add a third warrior, Player02, place the unknown id before it in the target list, advance 0.5 s, and assert its HP is exactly HpMax minus 40, meaning one hit. Then I'll start CountDown(0.05f, 0.5f, 0f, false) and, after a 0.6 s update, assert its OnEnd ran.